Callers that only need to list every electrical, logical, SCADA or document template type in the active company standard have to go through the full manager contract and pass the company standard themselves. We want a narrow, injectable service per kind that returns those template types directly, so consumers stay decoupled from the manager.

Today ElectricalTemplateTypeLinker, like its logical, SCADA and document siblings, derives from TemplateTypeLinkerBase and is bound in the business-layer module only as ITemplateTypeManager of its kind. Document types are also bound as IDocumentTypeLocationProvider. The base exposes retrieval through GetTemplateTypes(session, companyStandard), so every caller must know which company standard to pass. I am adding GetAllTemplateTypes(contextSession) to the base. It resolves the standard from sessionHolder.TypicalService.ActiveCompany, and each linker then satisfies a small per-kind interface without new code of its own. ElectricalTemplateTypeLinker takes on ITemplateTypeElectricalService. I am not adding a per-kind override, because the base already dispatches to GetTemplateTypes.

The bindings must list the new interface next to the existing ones on the same Bind call, so each resolves to the same implementation. For document types the new service joins ITemplateTypeManager and IDocumentTypeLocationProvider on that call. I should check the null case where ActiveCompany is not set. A test should resolve all four new service interfaces from the ServiceLocator singleton and assert each resolved object is assignable to the requested type.